The test helper that answers modal windows always clicks a message box's Yes (or its only button), and it offers no way to act while the box is still open. Tests need to choose a different answer and to check the game's state while a message is up, for example that pausing stops the clock until the message is dismissed.

Right now the Dialogs helper's timer finds each message box it has not yet answered and records its text from the msgbox_text field. It then clicks the first button labelled "Yes", falling back to buttons[0]. A test gets control again only after ShowDialog returns. By then the box has closed and the code after it has run. So a check like "the clock is stopped while the pause message is showing" cannot be written, because timer1 has already been turned back on.

I'll add a public Answer string that defaults to "Yes", so existing tests behave as before. I'll also add an OnMessage callback that runs after the text is recorded and before any button is clicked. The callback and the click both happen inside the timer tick on the test thread, so the callback sees the form exactly as it is while the box is up. A hook that receives the box itself, like OnDialog, is not needed for this; the callback can take no arguments. If no button matches Answer, it still falls back to the first button. The pause test should assert that timer1 is off inside OnMessage and on again afterwards.